The XML fill helpers for blog authors and categories each build an object, store it in a throwaway local such as `stuff`, and then return it. That is needless noise. They should return the built object directly, with the same behaviour, so the loaders read more cleanly.

Right now `FillBlogAuthor` builds a `BlogAuthor` with an object initializer that reads the guid and name attributes, the avatar element and a description cleaned by `PageUtilities.RemoveCDATAElements`. It assigns the result to a local oddly named `stuff` and returns it on the next statement. The local adds nothing. Its vague name also hints that something else happens to the value before it is returned, and nothing does. `FillBlogCategory` follows the same pattern with a local named `category`, so I want both to read alike.

The simplest fix is to return the initializer expression itself and keep every property assignment exactly as it is. A renamed local would still leave the extra line, so I'm not doing that. Casts, conversions and evaluation order stay the same, so missing attributes or elements behave as before. No callers need changes. If tests exist, they should confirm that an author and a category loaded from sample XML still come back with identical field values.